In the conflicting-constraint collection loop, the local names are misleading. The single NSLayoutConstraint read from the array each pass is called "constraints", as if it were plural. The ConflictingConstraint built from it is called "nativeConstraint", although it is the conflict record, not the native object. Rename them to say what they hold, with no change in behaviour, so the loop is easier to read.

The loop walks the array by index. For each item it fetches one NSLayoutConstraint and builds a ConflictingConstraint from its native class name and raw handle. It adds the handles of FirstItem and SecondItem, when present, to viewIds. It then copies viewIds into HintViewIds, appends the record to current.conflicts and clears viewIds for the next pass. Calling that single item "constraints" suggests a collection. "nativeConstraint" suggests the UIKit object, when the real native object is the other variable.

I will rename the fetched item to "constraint" and the record to "conflict". This is a pure rename. The null checks, the order of adds and the clearing of viewIds stay exactly as they are. Both names are locals inside the loop, so nothing outside needs updating. I am doing the same kind of cleanup in neighbouring server files, so the naming style matches. No new test is needed. Existing behaviour should still hold: each conflict carries the hint view ids of its own constraint only.